The Synchronized Swimming test class checks nothing. It holds a single exploratory method that logs timings, object counts, camera positions and swimmer positions to the test output and never asserts. It doesn't cover the competition mode at all. We want real coverage for G35–G36, in line with the other mini-game tests. Training should be played by matching swimmer pairs, with an exact check on the score and on what reaches the server. A tournament game should be played by repeating the shown moves, with a check on the recorded score. Without this, regressions in either mode go unnoticed.

Today the class has one method, Explore, and its constructor takes an output helper. It walks the training menu, prints how long runs of 30 frames take, and counts cameras, behaviours, swimmers, transforms and colliders. It times 30 raycasts and 30 reads of Camera.main, then prints each swimmer's position, style and screen point. It works out one matching pair by sorting swimmers by screen row and then column, and clicks them as Swimmer(Clone)#n. At the end it dumps exceptions and the score and timer lines. That is a probe, not a test. It passes whatever the game does. The sibling tests, such as the pole vault one now being rewritten, each play a game to its end and check the result screen and the server.

I'll replace the probe with two facts. For training I keep the click approach the probe already showed works. I wait 15 seconds while the swimmers come in and show their moves. Then I take any pickable swimmer and click it, then click another pickable one with the same style, and do that three times. "Pickable" means its Collider is enabled, which is what the probe was logging as "col". The click command addresses objects by name and an index. So I keep the ordering the probe used: rows from the top by rounded screen y, then left to right by x. I rebuild that ordering before every click, because the set and positions can change after each match. Round-tripping through Math.Round on y matters, since swimmers in one row can differ slightly in height. After that I wait 80 seconds, and then until the item count appears. Three matches in a row should give 120 + 144 + 168 = 432, and I assert that exactly. After tapping OK, the training scene must be gone. TrainingSportInPlay must be back to 0, and the player must hold ITE1610 in the quantity TrainingBooks gives for the score with 2200.

The tournament needs a different player. I set the level to 5 under the server lock and restart. Then I go through the tournament menu to TUR201, join, pick sport 70, play, and start. The competition shows a sequence of symbols in renderers named swimmingStyleRenderers plus a slot number, using sprites named symbolSprite plus a digit. Then it hides them and expects the five style buttons to be tapped in order. I poll every 0.03 s and collect slot-to-symbol into a sorted dictionary. The sprite names are filtered on a digit after the prefix, so other sprites don't break the parse. Once the symbols vanish, I tap the buttons by slot order and count a round. The answered round stays visible for about a second. So I ignore symbols until the screen clears again, or I would re-record and answer the same round twice. The loop stops when the timer text reads 00:00 or after 70 × 30 frames.

I'm reading the tournament scoring as 2 points per move plus 3 more each when a round of 3, 4, 5 and so on is complete. Going by that, four full rounds should give at least 15 + 20 + 25 + 30. I assert rounds >= 4 and that lower bound rather than an exact value, because how many rounds fit in the minute depends on timing. The score stored in the tournament room for this user and sport 70 must equal the shown score. The competition scene must be unloaded after OK.

Edge cases: a symbol may appear in the first frame only partly, so merging by slot over several frames guards against missing one. Also, the dump exposed through Shown has to actually contain a "timerText: 00:00" line for the early exit to work. If it doesn't, the frame cap still ends the loop.

The probe's output helper and stopwatch go away. The class needs GameServer, UnityEngine and System.Collections.Generic imports. The helpers MiniGameTest offers (StartTraining, Restart, ShownNumber, IsLoaded, TrainingBooks) probably already exist, since the pole vault test uses them too.